In the service method that sends the SOAP call and builds its reply, the local reply object has a misspelled name, `responser`. It should be renamed to match the Spanish naming used across the library, with no change in behaviour. Other misspelled locals in the library are being cleaned up the same way.

The method creates a `Respuesta` named `responser` before the try block. It sets the envelope body and then the header on it, but only when no fault was found; a fault raises `SiatException` instead. The method then returns it. The name looks like a misspelling, and the return type and other names nearby are Spanish. So I'm renaming it to `respuesta` rather than an English `response`, which matches the type name and the style of the rest of the library.

The local is used in only four places: the declaration, the two setter calls and the return. No signature or public member changes, so callers are unaffected. I'm leaving the fault handling and catch blocks alone. The same pass fixes other misspelled locals and a parameter name, `cufdEvendo`. That one may matter to any caller that uses named arguments, so it still needs a look. There is no new behaviour to test, so a successful build and the existing tests passing is enough.